When the command-driven test host runs frames after loading the scene or after each command, it goes through them all at once. Network loads and saves on other threads never get time to finish. Scenes that fetch content from the server get stuck. Frames should advance at the device's real pace so these loads can complete.

Right now, after `LoadScene("Top")` and after every command, the program calls `Engine.Frames(FramesPerCommand)`. That pushes 30 frames through back to back with no wall-clock time between them. The scene hub now starts loads through GUIExtension_Load and then polls in `Update` for JSON decoding or the file save to finish. That work probably runs on other threads or waits on sockets. If 30 frames take almost no real time, the result isn't ready yet by the time the program goes back to reading stdin.

I'll swap each call for a small loop. It runs one `Engine.Frame()` at a time and sleeps for `Engine.FrameTime` converted to milliseconds after each frame. It stops early if `Engine.QuitRequested` becomes set, so a quit during those frames is honoured at once. I could instead make `Frames` itself sleep. But the xunit tests probably advance frames through `App.FramesUntil`, and that path would then be slowed too. Keeping the pacing local to this host is the smaller change. A check worth adding: a load started by a command should see its completion callback fire within the frames that follow that command.